Several comments in the KitFlow source are not in English. This file's doc comments and inline notes around token path collection and record application are in Indonesian, and other files carry French or Russian comments. The team works in English, so contributors who do not read those languages cannot follow why shapes of type 1–5 are skipped, what the depth guard does, or when path-based application gives up. All comments should be in English and keep exactly their current meaning. Code behaviour must not change.

The comments I have to translate sit around CollectTokenPaths, ApplyRecordViaPaths and the recursive text-replacement walk. The summary on CollectTokenPaths says it collects 1-based index paths of token text shapes under the node, skips types 1–5, and takes tokenMap as token text to column. Inline notes mark the depth > 12 early return as a recursion guard and the type 1–5 check as skipping shapes without text. The summary on ApplyRecordViaPaths says it returns false when a path cannot be followed, or, with validate, when the token found on the path does not map to its column. A short note marks that mismatch return as an abort. Another note, on the else branch in the replacement walk, says children are visited from the highest index down. The English comments already in the file, such as the one on the depth limit and on a missing column writing an empty string, stay as they are.

There is no functional bug here. The problem is readability. A maintainer who cannot read Indonesian sees a bare "return false" and has to work out from the code that validation is failing. The same holds for the French comments in ContourExtractor and the Russian ones in the COM helper, so I am doing the whole codebase in one pass, not this file alone.

I am translating in place, not rewriting or adding new explanation. Each translated comment should say what the original said, no more and no less, so nobody can read a semantic change into a comment-only pass. I will not correct or extend comments where I think the code might say more. For example, the "highest to lowest" note stays a plain description of the loop order. I will keep the wording tied to what the guards actually check. The bound is depth > 12, and the skipped range is 1 through 5 inclusive. The paramref tags must stay intact so the XML documentation still resolves.

Edge cases only matter for the wording. "1-based" must survive, because it changes how anyone reads the path indices. "Token text→column" has to keep the direction of the mapping. The OrdinalIgnoreCase comparison in validation is unchanged, and the comment does not describe it, so I leave that alone.

No test can pin down a comment change. The useful check is that the build still succeeds, that the XML doc output has no new warnings about broken paramref names, and that a text search over the sources finds no remaining non-English comment text. Existing tests of token replacement should pass unchanged, since no statement moves.